The content page renderer marks "no orientation saved yet" by casting -1 to the screen orientation enum. That magic cast is hard to read and easy to get wrong. I want the sentinel expressed with the platform's own named orientation value, with no change in how orientation is saved or restored.

Today `_previousOrientation` starts as `(ScreenOrientation)(-1)`. The visibility handler compares against that same cast. When the page becomes visible on a tablet with `LimitWidthInLandscape` set, it stores `activity.RequestedOrientation` the first time. Android's `ScreenOrientation.Unspecified` has the value -1, so using it for both the initial value and the comparison keeps the behaviour identical and removes the unexplained cast. I prefer the named member over a private constant because the enum already carries the meaning. The doc comment still says -1, which stays numerically true, though I may reword it to name Unspecified.

One edge case exists now and stays the same. If the activity's requested orientation is itself Unspecified, the stored value equals the sentinel. A later visible pass would then read the orientation again instead of keeping the first value.

A test should pin this down. On a tablet, show a page with `LimitWidthInLandscape`, then hide it, and confirm the original orientation is restored.